The job detail form no longer builds against the shared enums. It still uses the old member names for the object event states (show in change mode, show in add mode, create from an existing object), the job document type, and the job status values. Other job screens are moving to one consistent naming for these same enums, so this form is now the mismatch. I want the form to use the current names everywhere. Its behaviour must stay exactly the same: the same branches for new, edit and copy, the same number cycle and text block for jobs, and the same status list.

The form decides how to show a job by checking `e.StateInfo` against `ClsGlobal.ObjectEventState`. In change mode it works on a copy of the passed `DocumentJob`. In add mode it builds a fresh job with a `ClsNumberCycles` and a `ClsTextBlocks` for the job document type. There is also a separate `if`, outside that chain, for creating a new job from an existing one. That path resets fields such as `JobStatus` and gives the copy a new number cycle. `LoadContensOfComboBoxes` fills `cmbJobStatus` with four `ClsComboBoxItem` entries, each tagged with a `StateTypes` value. All of these use names like `ShowObjectInChangemode`, `Documents.DOC_JOB` and `StateTypes.StateOpen`.

The cause is naming drift. The job list screen and the bill-creation and activity code are moving to `ObjectEventState.Added`/`Updated`, `Documents.Auftrag`, and `StateTypes.Open`/`InWork`/`Canceled`/`Finished`. This form still spells the same concepts three different ways, including `DOC_JOB` where the list screen had `Documents.Job`. I'll rename in place: `ShowForUpdate`, `ShowForNew`, `ShowForCopy`, `Documents.Auftrag`, and the short status names. I won't add aliases or keep the old members alongside the new ones. Duplicate members would let the drift come back and make comparisons less obvious to read.

The important part is that nothing else moves. The separate copy `if` only works because the three states are distinct values; the comment says only one branch runs. After renaming I need to confirm that `ShowForUpdate`, `ShowForNew` and `ShowForCopy` are still three different members, and not one aliasing another. The number-cycle rules stay as they are. Add mode takes the database number only when `nextFreeJobNr > 1`. The copy path takes `DbGetNextPrimaryKeyNumber` unconditionally and sets `UniqueNr` to -1. The copy also still starts with `JobStatus` open, `MehrArbeitenBisEur` at 0 and `JobName` empty.

The less visible risk is what the names stand for. `Documents.Auftrag` now feeds both `ClsNumberCycles` and `ClsTextBlocks`, so it has to select the same number cycle and text block that `DOC_JOB` did. Otherwise new jobs would draw numbers from the wrong sequence. Likewise, `JobStatus` is probably persisted. If the renamed `StateTypes` members do not keep their underlying values, stored jobs would load with a different status. That needs a look in the enum definitions and the database mapping. In the bill-creation file, `StateTypes.Calculated` becomes `Finished`. It is worth confirming that this is intended and that the `cmbJobStatus` lookup there still finds an item, since this form's combo only offers Open, InWork, Canceled and Finished.

Beyond this file, every remaining reference to the old names has to go in the same sweep, or the build stays broken. That includes the job list's icon indexes and tooltips, the activity code that moves a job to in-work, and the bill-type and kind-of-bill names. I'll search the whole project for the old member names rather than trust the compiler alone. The search also catches string-based or reflection uses, if any exist.

A test should pin down four things:
- The status combo holds four items in the order open, in-work, canceled, finished, each tagged with the matching `StateTypes` member.
- Add mode produces a job whose number cycle and text block belong to the job document type, and which ignores a database number of 1 or less.
- Copy mode yields `JobStatus` open, `UniqueNr` -1 and a fresh start number.
- Each of the three event states runs exactly one branch.